Operators can manage shop products and other global settings from the service manager, but they cannot create player medals there. An action for creating a new medal should be offered, so that awards can be set up without going around the tool.

This file holds a descriptor whose array lists the actions it exposes, among them CreateJokerslotSubgameAction, AddAdvertisementsAction and CreateProductAction. Nothing in that list creates a medal today, so even with the medal dialog (MedalForm with MedalBean), the BLMedal business object and the activate/deactivate actions in the Global.PlayerAwards namespace, an operator has no way to start a creation from here. The fix is to append a CreateMedalAction instance to the array and import the PlayerAwards namespace, following the same pattern as CreateProductAction. I am not building a separate descriptor, because this list is where other global create actions already sit.

CreateMedalAction itself probably needs a parameterless constructor to fit the array. It should open MedalForm in create mode. A test should check that the descriptor's action list contains exactly one CreateMedalAction and keeps the existing entries in order.